The build breaks, or binds the wrong class, wherever views refer to resource strings by the short name `Resources.…`. Inside namespaces such as `BrasaRex.Views.UserProfile.RevokeBio`, `Resources` no longer reliably resolves to the app-level resource classes, for example `UserProfileResources` and `StringResources`. The result pages and alerts should keep pointing at the shared localized strings without ambiguity so the project compiles and shows the right text.

The RevokeBio result page sets `ResultTitle` from `Resources.UserProfileResources.*` across three branches: error, `result.Result` true, and `result.Result` false, and sets `ResultMessage` from it in the last two (the error branch uses `result.ErrorMessage`). Resolution of that short `Resources` prefix depends on the enclosing namespace and on any `using` directives. Other files are dropping usings such as `BrasaRex.Views.UserProfile.UserProfileResources` and the `HMR` alias, and one swaps `BrasaRex.ViewModels.Resources` for `BrasaRex.Resources`. That suggests the resource classes are being consolidated under `BrasaRex.Resources`, and that a name like `Resources` may resolve to something else from inside `BrasaRex.Views.*`. I'm not certain which symbol would win, so I'll check how the compiler resolves it.

Adding another using or alias wouldn't remove the risk of a closer `Resources` shadowing it. Fully qualifying as `BrasaRex.Resources.UserProfileResources.…` is explicit and independent of the namespace the code sits in. The same treatment goes to the MarketPlace alerts and the LoanManageAccount messages, covering `StringResources`, `RoboResources`, `TravelCardResources`, `InsuranceResources`, `NewLoanResources` and `EWalletResource`. A clean build is the main check. A quick UI check should confirm that each of the three branches still shows its title and message, including the processing text.